The collection invoices screen does not build in this project. It refers to security module numbers for invoice data and payments that are not defined here. They need to resolve to the same SecurityTable module numbers that Invoice Review and Payments already check. That way the screen's read rights behave the same as on those screens.

The collection screen checks rights using SecurityModuleID.TIME_EXPENSES and SecurityModuleID.COLL_INVOICESANDPAY. It also uses FormSecurity_Invoices.COLLECTION_INVDATA_ALLOWREAD and FormSecurity_Payments.COLLECTION_PAYMENT_ALLOWREAD. The page is being moved out of the Global.RenneLin namespace, and its imports of RenneLin.clsRuleEngine and clsPayRollEmployeeList are going away. Those names were probably reached through those classes before. I could bring the imports back, but that would pull in classes the screen otherwise has no use for. Instead I'll declare small enums in mdlGProc beside the other payment and approval helpers. Being public module members, they resolve without qualification.

The numbers are the real risk. The values are 4, 13 for invoices-and-pay, 13 for invoice data and 14 for payments. I still need to confirm them against the SecurityTable rows Invoice Review and Payments read. A wrong number would quietly grant or hide data. I also need to make sure no other SecurityModuleID type is in scope, which would make the names ambiguous.

The page also drops its duplicate WithEvents fields for ddPTOPeriod, gridIR and grdPaymentHistory. Those probably live in its designer file and need a look there. A test should pin the enum values and check that a user without each read flag cannot see invoice data or payment history.